The Taiwan railway pages are hard to read and search because many private names are misspelled. Examples include twraiwayGroupStatrionListBox, mBWEventStaionTimeTable, mBWEventStaionTimeTableOffline, mBWEventInserTimeTableToDB, _progressDilog with its handler _progressDilog_ClieckClose, btnSearchOoffline, and local variables such as startstion. A search for "Station" or "Insert" misses these, and the typos get copied from page to page. Please spell these names correctly and consistently across the pages, the search template and the UI tests. Nothing the user sees should change.

The railway search page keeps several private fields, background workers and handlers whose names are misspelled. The station picker list box is twraiwayGroupStatrionListBox. Its handlers are twraiwayGroupStatrionListBox_SelectedItemChanged and twraiwayGroupStatrionListBox_ClickCommuseStation. The online and offline station timetable workers are mBWEventStaionTimeTable and mBWEventStaionTimeTableOffline, with matching Init, DoWork and RunWorkerCompleted methods. The reusable save worker is mBWEventInserTimeTableToDB. The progress dialog field is _progressDilog, and its close handler is _progressDilog_ClieckClose. The code behaves correctly. The problem is only that the names hide what they are and defeat text search.

I want a pure rename with no change in behaviour. The wiring has to stay intact. The ProcDialog getter still lazily creates the dialog and subscribes ClickClose. The close handler still closes the dialog and calls CancelAsync only on the station-timetable worker. The online completion handler still returns early when that field is already null, and still disposes it and nulls it at the end. The save worker is still created once and reused. The offline worker is still disposed after it completes. I rename each field together with its Init, DoWork and RunWorkerCompleted methods so the family stays greppable as a unit. I don't rename only the fields, because that would leave handler names that no longer match what they serve.

I could leave the misspelled field as a local quirk of this page. That doesn't work, because the same name twraiwayGroupStatrionListBox is declared in the fare-calculation page and in PagesTWRailwayStationSearch. The fare page also references it from its station-group worker's DoWork and completion handlers. If I rename it in only one page, the pages drift apart and the copy-paste typo spreads again. So I rename every page that declares it. While I am in the fare page, I fix startstion and endstion in mBWEventTrainTickPrice_DoWork. In the search template I rename btnSearchOoffline everywhere it is built, hidden and shown.

The risky part is that the UI tests do not reach these fields through the compiler. They look the list box up by a string through F<T>(page, "twraiwayGroupStatrionListBox"), which is a reflection-style lookup. The build succeeds whether or not those strings are updated, and the failure only shows up when the tests run. Every such string in TravelLiteUiTests has to change to the new field name. That covers the station-pick test, the fare flow and the PickStations helper. I also still need to search the rest of the project for any other string-based references to the old names, such as in reflection helpers, resources or designer files, since the compiler will not flag those.

I also have to check for name collisions. The new handler names must not clash with anything already declared in the same partial classes. The event ClickCommuseStation belongs to TWRailwayGroupStationListBox itself, so its name is outside this page's private surface, and the handler name keeps that event name as its suffix. The Chinese UI strings and page titles stay exactly as they are.

For tests, the existing UI tests are the right guard. They should pass unchanged apart from the lookup strings, and they exercise both the search page and the fare page through the renamed list box. I want them to fail loudly if a field name and its lookup string disagree. That means the F<T> helper should throw or assert on a missing member instead of returning null. It is worth confirming that it does. A manual run should also cover offline search and cancelling from the progress dialog, since those paths go through the renamed workers and the renamed close handler.